Editing a deceased record through the Core directory API sends a PATCH body whose fields are named differently from what the directory endpoints expect. The body uses idempotencyKey, expectedVersion and patch. The write should use the same command id, version and data envelope as other directory writes, so the server accepts it.

The deceased edit path first checks that the birth date does not fall after the death date. Dates left out of the patch fall back to the stored ones. It then mints a fresh Guid as the idempotency key and builds a CoreDirectoryIntent for "deceased" with PATCH. The serialized body is an anonymous object with idempotencyKey, expectedVersion and patch. The draft builder used for clients, cemeteries and the deceased already names its fields commandId and data, and it is being moved from baseVersion to version. A PATCH from this path would therefore carry a body the endpoint probably doesn't read. The fix is to rename the body fields to commandId, version and data.

I keep the local idempotencyKey variable, since it is also passed to Create as the command id. Only the serialized names change. The date validation and the fresh-key-per-call behaviour stay as they are.

A test should send a deceased patch. It should check that the body carries commandId equal to intent.CommandId, version equal to the expected version, and data holding the patched fields. It should also check that the old names are gone. I should look for any other code that still reads expectedVersion or baseVersion from stored intent payloads.